When I pick "Materials from library" on a circuit in the circuits view, the feeder selection dialog lists only the feeders shipped with the shared library. Feeders I saved myself under Libraries → Circuits → User do not appear, so I have to rebuild the same set of switchgear materials by hand for every circuit. I want my own feeders offered beside the shipped ones, filtered the same way by voltage level, type and phases. Picking one should give the circuit its materials, and Undo should restore the circuit's previous materials.

Today frmLibSelectFeeder fills ListFeeders only from Feeders.SharedLib.GetFeeders for the panel's voltage category. It skips any feeder whose category has a different type or phase count. If a current feeder was passed in but got filtered out, it still inserts it at the top so the existing choice stays visible. The dialog never reads the user library, and that is the whole reason user feeders never appear in the list.

The simplest fix is to concatenate, in that same loop, the feeders of a freshly constructed Feeders(LibraryType.User) for the same voltage category, and keep the existing type/phase filter for both sources. I construct the user library on the spot, rather than holding a long-lived shared instance the way SharedLib does, so the dialog reflects what was last saved. A user editing feeders elsewhere then sees the changes without a restart.

There is a catch in that choice. The preselected `current` feeder may come from the caller's own copy of the user library, so it is a different object from the one the dialog just read. ListFeeders.Items.Contains(current) would then fail, and the old fallback would insert a duplicate at the top. Before that fallback, I look for an item with the same guid and Code and let it stand in for `current`. If nothing matches, the old insertion still applies. Matching on both guid and Code, rather than guid alone, guards against two distinct entries that happen to share a guid. I also update the class summary to say that both libraries are offered. The shared-library path itself stays the same apart from the concatenation.

The test should go through the real UI path. It builds a distribution with a board and shows the circuits view. It inserts a circuit, selects it, and records its materials. It then saves a user feeder with a known code and one default MCCB material into the user library, under the category matching the board's NodeVoltageCategory, the feeders type and the circuit's phases. Because the dialog is modal, a timer finds the open frmLibSelectFeeder, selects the feeder by code, and presses OK, or Cancel if the feeder is missing, so the test fails instead of hanging. Afterwards the test removes the feeder and saves the user library again, to leave it clean. It asserts that the circuit now holds exactly that one library material. Then it unexecutes the command captured from DataChanged and checks that the original materials are back.